The doc comments and inline comments in the connection view-model zone classes use the unclear word "pelrimex" where they mean the numeric property IDs passed to Property attributes and IsActive. A reader can't tell what the word refers to. These comments should say "IDs" in plain words, so that the warnings about keeping IDs matched are understood by whoever edits these fields.

In this zone class, three comments use "pelrimex" for the integer IDs. The first is the inline note in IsVisibleULColCnx_SP_SP_welds_Weld, which warns that IsActive(284) must use the same ID as the Property attribute. The second is the summary explaining that LABEL_RCL_000001B0 is shared with ULColCnx_CA_Eccentricity at 292 and that the two fields differ only by ID. The third is the note that the BP bolt group mirrors the SP group at 295–300. The word is unclear, and it hides the one thing these comments exist to say: the numbers must stay in step. I'm replacing it with "IDs" and changing nothing else. No attribute arguments, IsActive arguments or labels change, so the fields behave exactly as before.

The same word appears across the sibling view models for the AISC, NZS, AS, IS and CSA codes and in other GB zones, so I'll change them all the same way for consistency. One case in the IS zone is a local variable named PelriMex inside IsAnyDataActive, not just a comment. Renaming it to IDs is purely local and keeps the same array and loop. I'll search the project afterwards to check that no occurrence remains. No test is needed beyond confirming the build still compiles.